The web phone API handler and the poll page each read the phone's query parameters the same way, in three separate steps: get the licence, load the brand salts, then parse the query string. Keeping two copies means they can drift apart. Both should share one way of reading these parameters.

Right now HandleRequest fetches the licence from Application("AppVarName_License"). It then calls Global_pages.Poll.SetBrandParamSalts so that IncomingParams.Poll can find the brand salt list in Application state. Last, it builds a new IncomingParams.Poll from the query string and lic.saltKey. Poll.ResponsePage repeats the same three steps. The order matters because the salts have to be in Application state before the Poll object is built. That ordering rule is easy to break in any caller that copies the sequence.

I'm turning SetBrandParamSalts into a function, ReadPhoneParams. It loads the salts, reads the licence and returns the parsed Poll, so both callers become a single line. I keep it on Poll as Friend rather than move it into this file, because the poll page is where it already lives. The salts are still loaded from ninja_brand_salts on every call, just as before. I should search for any other caller of SetBrandParamSalts. A test should check that qs.LicenseKey and qs.SchemeGUID come out the same as they did before the change.